Some popups misbehave when they are opened a second time. The energy-discount popup in the scene browser plays its ad more than once, and the welcome offer may also handle a purchase more than once. Separately, the loading screen is deactivated when it hides, so a hard reload does not find and destroy it along with the other kept objects. The welcome offer tests should cover the full flow: a failed purchase shown over the open offer, closing through the nag page, and a second opening that completes exactly one purchase. The tests that wait for the loading screen must keep working after the fix.

The welcome-offer test currently stops after a failed purchase. It checks that coins stay at 500, diamonds at 50, and that the offer is still active. It never looks at the purchase-failed popup, never closes the offer, and never reopens it. A bug that only appears on the second opening, such as listeners added again on each open, can go unnoticed. I want the test to await the `PurchaseFailedPopupRoot` and assert that the offer stays active beneath it. It should then dismiss the failure with the Okay button, close from the store, and expect the nag page. After closing the nag page the offer root should be gone. Finally it reopens the offer and buys once, waiting up to 10 seconds for the buy button to become interactable again. If a handler runs twice, that button probably stays disabled or the flow breaks.

The pages hide through animations that finish with a Closed animation event. I don't want to depend on animation timing in the test, so inside each wait I push `AnimationState.Closed` through the page's `AnimationEventDispatcher` until the next state appears. For the store step, that means the nag view is active and the root canvas group is interactable. For the nag step, it means no `WelcomeOfferPopupRoot` can be found. After the close I run the loop for one second so the unload can settle before clicking the button again.

The loading controller will stop deactivating its root and will toggle `Canvas.enabled` instead. Inactive objects are missed when the hard reload collects the kept objects, so the root has to stay active. As a result, the island wait here, which checks `loading.gameObject.activeInHierarchy`, would never become false and would time out after 120 seconds. It has to read `loading.Canvas.enabled` instead. The same change applies to the other tests that wait on the loading screen.